Several local variables in the setup code have vague or misleading names, such as a connection-string builder called `stringBuilder`, `wow`/`wowD`, `str`, and `sql1`/`sql2`. Readers must work out what each one holds. Rename them so the names say what they hold. Behaviour must not change.

In the analytics credentials getter, the `SqlConnectionStringBuilder` parsed from the `AnalyticsConnectionString` setting sits in a local called `stringBuilder`. That reads like a `System.Text.StringBuilder`, not a parsed connection string. I'm renaming it `connectionString`. It is used only in the `IntegratedSecurity` check and when building `Credentials` from `UserID` and `Password`. The getter still throws if the key is absent. Integrated security still yields empty credentials.

The same cleanup runs through related setup files. `text` becomes `property`, `array` becomes `names`, `wow`/`wowD` become `locationPath`/`locationPrefix`, and `bindingInfor` becomes `previousBindingInfo`. `str` becomes `sql`, `obj` becomes `result`, and `sql1`/`sql2` become `dboffline`/`dbonline`. The one non-local rename is the private `SerializeOauthJson`, which becomes `SerializeJson` because it serializes any model. Its call site changes with it, and I should still check for any other callers. Since nothing changes at runtime, a successful build plus the existing tests is enough. No new test is needed.